The JavaScript translation (033) needs to test for two file kinds, templates and template packages, but the file-type enumeration has no members for them. Add them and keep the "last file type" range marker and its summary accurate, so range checks accept the new values.

Today the enumeration ends at CPZip = 54, and LastFileType is also 54. The summary comment still gives the file range as 1..49, which is already stale. Range checks run from FirstFileType to LastFileType, so I add two members after CPZip, the template kind at 55 and the package kind at 56. I then raise LastFileType to 56 and correct the summary to 1..56. If I added the members without moving the marker, any range check would reject them. Like CPZip, no extension maps to either kind. I note that on the members so nobody expects the extension lookup to produce them.

The parser's title-computation and PDF-condition checks switch to compare against these kinds. Because Util.GetFileType probably never returns them, I still need to look at what those conditions actually do now. I also fix the ENU comment, which should say it is an alias for ENG. Other code probably keys on LastFileType, such as arrays sized from it or switches over FileType, and that needs a check. A test should confirm that 55 and 56 fall inside the FirstFileType..LastFileType range, that LastFileType equals the highest member, and that extension mapping is unchanged.